When the app opens its "ColorSettingView" dialog, it shows only the colour-settings content, not the full settings window the dialog is meant to present. Opening that dialog should show the complete settings window, still backed by the existing settings view model, so users can reach every setting from it.

Right now the dialog registrations bind the name "ColorSettingView" to Frame.Dialog.Setting.View.ColorSettingView, paired with SettingViewModel. So any call that asks the dialog service for "ColorSettingView" builds only the colour panel. I want that same name to resolve to SettingWindow in the same namespace, keeping SettingViewModel as the view model. I keep the registration key as it is rather than inventing a new name. Callers probably request the dialog by that string, and renaming it would mean finding and changing every call site for no gain.

I still need to check that SettingWindow can bind to SettingViewModel and works as dialog content for the dialog service. I also need to check whether ColorSettingView is now only used inside SettingWindow. A test should confirm that requesting "ColorSettingView" creates a SettingWindow bound to a SettingViewModel.